MarkFaceOp no longer builds. It still imports the old UiCore namespace and the UiComponents namespace, and it uses enum member names that the rest of the UI logic has since renamed. The names involved are the mark-face op ID, the "no validation error" value, the escape message and the null face ID. The op should compile again and behave exactly as before, using the same names as the other edit ops such as SelectOp, VertexMoveOp and StairFlightOp.

Right now the constructor passes SKT_OP_ID.ID_MARK_FACE_ATTRIBUTES to the base op. GetCurrentValidationErrorType returns ValidationErrorType.NONE. HandleSpecialKeyDownMessages returns OPR_DONE on MESSAGE_ID.VK_ESCAPE. The hover highlight starts from SktFaceID.OBJP_FACE_NULL and switches to the face's own FaceID when the hovered object is a RoofWireFace. The sibling ops already use `using static Sketch.UI.Logic.UiCore`, SKE_ESCAPE, ValidationErrorType.None and OP_-prefixed op IDs, so this file is probably just lagging behind those renames. I'll move it to the same spellings: OP_MARK_FACE, None, SKE_ESCAPE and SktFaceID.None. I still need to check in the enums that OP_MARK_FACE is the mark-face entry. I also need to check that SktFaceID.None is the value the highlight code treats as "no face". The UiComponents import goes if nothing in the file still needs it, and the build will tell me.

I could add the old names back to the enums as aliases instead. I won't, because the other ops are moving to the new names, and aliases would leave two spellings for the same values. The behaviour must not change. Escape still ends the op, the op reports no validation error, non-face objects are highlighted with the null face ID, and roof faces pass their own ID. A test should pin down each of these, and also that the op is created with the mark-face op ID.